In offline mode, starting a recipe at a chef store looks up the wrong store, because the raw building ID is used where the store index is expected. The recipe timer also starts from a fixed value, ignoring elapsed time. The correct store's recipe should be used, and its timer should be based on the elapsed tick.

The code computes ChefStore_ID by subtracting CDefine.Recipe_Building_ID from the raw _ChefStore_ID, and then ignores it. It passes the raw ID to ChefStoreMgr.Get_ChefStore_by_Index, so the lookup is off by the building-ID offset. That probably returns the wrong store or null, and then chefStore.Get_Recipe(_Index) fails or hands back the wrong recipe. The fix is to pass the offset index. The raw ID must still go into m_ChefStore_ID, because the comment says Set_Info_CfStore subtracts the offset itself. Storing the adjusted value there would subtract the offset twice.

The duration is currently a plain 60. I'll make it Global.GetElpasedTick() plus 60, cast to long, so it uses the same tick base as serverTime. A test should check that a given raw building ID resolves to the store at the expected index, and that m_ChefStore_ID keeps the raw value.